The path controller keeps two fields whose names say the wrong thing, and that makes the patch-movement code hard to follow. The field that holds the height of one patch in local units is called as if it were a position. The field that holds the threshold for firing the "initial patch on screen" event is called as if it were the height of the screen. Anyone reading the start-patch trigger logic or the inverse-direction setup has to work out these meanings from context. I want both fields to carry names that say what they hold. Behaviour must not change.

Today `PopulateData` sets `yPosition` to `AspectRatio * 640`. Per the comment, that is the height of one patch, 960 at a 1.5 aspect ratio. It is not a y coordinate. The actual step applied to patches is `patchYPosition`, which is set from `yPosition` and negated when `isPatchInverse` is true. So the two names look like the same kind of value when one is a size and the other is a signed offset. `screenHeight` is worse. It is computed as `yPosition * screenHeightOffset`, compared against the start patch's local y, and set to -1 just before `EventManager.DoFireInitialPatchOnScreenEvent()` fires so it won't fire again. It is a one-shot trigger height, not the screen's height.

I am renaming `yPosition` to `patchHeight` and `screenHeight` to `onScreenArea`. `onScreenArea` matches the existing `ropeVisibilityArea`, which is computed the same way and plays the same trigger role. I considered using a single flag for "already fired" in place of the -1 value. I'm not doing that, because it changes logic, and this work is meant to be a rename only. The -1 convention and the `<` comparisons stay exactly as they are.

Every use of the two fields sits in this class, and both are private. So the rename touches only their declarations, `PopulateData`, the reset block that recomputes the trigger heights, the inverse-direction assignment, and the start-patch branch in the update loop. Other files are also being changed alongside this one; I should check whether any of them refer to these names. Since nothing behavioural changes, no new test is needed. If a movement test exists, it should still show the on-screen event firing once when the start patch crosses the threshold, and `patchYPosition` flipping sign in inverse mode.